Sending trip planning to Drarotix fails silently today: any error is caught and thrown away, so nobody knows a send for a trip didn't go through. Failures should be made visible to management, with the trip and user involved, without breaking the caller.

Right now SendTripPlanningToDrarotix wraps the whole export, including the UploadFile calls for things like SLO20OC, in a try block whose catch (Exception) is empty. The doc comment even says a failed send leaves no trace. So when a trip plan doesn't reach Drarotix, the only clue is missing data on the other side. I want to keep the behaviour that callers don't see an exception, because this is probably fire-and-forget from the planning UI, but actually surface the failure.

Rethrowing or only logging would change caller behaviour or stay invisible. The project already has NotificationManager, so I'll send a NotificationArea.Management error whose title includes the tripId and whose body has SessionHandler.CurrentSession.UserId and ex.Message. I need to check that CurrentSession is never null on this path, or else the catch itself could throw. I'll update the summary to match. A test should force an upload failure and assert that exactly one management error notification is produced with the trip id and no exception escapes.